The survey CAD screen works against a surveyContext API whose names differ from those used on the other CAD and survey screens. Those screens call one shared set of operations for the same jobs: drawing the survey, counting topo points in the view or overall, looking up line types and selecting entities. This screen also takes its zoom-all extent recalculation from a global monitor config value. It should take it from the drawing's own CAD options, the same way the other screens do. That keeps the setting per drawing and the screens consistent.

Today this screen reads zoom-all extent recalculation through Convert.ToBoolean on an integer fetched from MIRITIA.Monitor.Configuration under XCAD_ZOOMALL_RECALCEXTVIEW. That value is global, not tied to the drawing. Its other surveyContext calls use old names. Drawing goes through DrawAll, the point count through GetSurveyPrecision with or without the current view, line-type lookup through OfflineCodeLibrary, and hit testing through GetObjects. The other screens that change alongside this one settle on DrawSurveyDrawing, CountTopoPointsInView/CountTopoPoints, LineTypes and SelectEntities. Their zoom-all flag comes from CADOptions via a ChangeExtensions flag. This screen should match.

For the flag I test surveyContext.CadConfig.CADOptions against CAD_OPTIONS.CAD_CHANGE_EXTENSIONS with a non-zero check. That is the same bitmask style the neighbouring HQDrawing line uses, so no separate config read is needed. I am not renaming the local method or its out parameter, which is still called precision. That is cosmetic, and the behaviour is only that the value now comes from the point-count call. The surveyContext methods have the same argument shapes as before, so every call site keeps its arguments. SelectEntities still gets the stWindowFull selection type, layers {0, 1} and the cadView, so the single-hit rule keeps its meaning. TryGetPointCoordinates still leaves the code array untouched when LineTypes has no entry for val.

I still need to check that surveyContext actually exposes these names, and that CAD_CHANGE_EXTENSIONS exists in CAD_OPTIONS with a bit that does not collide with HIGH_QUALITY. Any leftover readers of XCAD_ZOOMALL_RECALCEXTVIEW probably deserve a look too. A test should show that ZoomAllRecalcExtView follows the CADOptions bit, not the monitor config: true when the bit is set, false when it is clear, whatever the global value. It should also show that the CAD and non-CAD paths return the in-view and total topo point counts respectively.